The shop test that checks the offer cycle simulates "a run a day later" by pushing the whole game server clock a day forward. That also triggers unrelated day-based features, such as the daily reward screen, which the test then has to dismiss. The test should move only the shop rotation a day on, so it checks the next offer without depending on other daily systems.

Right now, after closing the shop, the test reopens the server with `GameServer.Open()` and sets `clockOffset` to one day before restarting the session. Because the whole clock moves, the restarted run shows the daily reward screen, so the script has to close `ScreenDailyReward` before it can open the shop. The assertion that `GetCurrentOffer()` returns 2 then hangs on every daily system acting correctly when the clock jumps. It also uses a knob that changes all server time, while all I want is for the offer rotation to be a day older.

My plan is to leave the clock alone and change the saved state instead. I read the file named by the `GAME_SERVER_FILE` environment variable and parse it as JSON. I move `offersStart` back one day and write the file out before `GameServer.Open()`. Open probably loads this file, so the rotation looks a day old while the real time stays the same. The daily reward then probably does not appear again, so I drop that close step. The test still has to show offer 2 and no "Exception" in the output. I should check that the saved `offersStart` round-trips through `GetValue<DateTime>` without losing its kind or time zone.